Several identifiers in the standalone data provider are misspelled or cryptic: the keys class is called PasswordManagemeneKeys, a migration method is named AddSecrete2OptionalMigration, and a local holding the database file name is just dn. Rename them so the code reads correctly and is easier to search, with no change in behaviour.

Right now the provider reads and saves the stored database GUID through PasswordManagemeneKeys.DatabaseGuidPasswordKey. It does this in Login, where the first user's id is saved only when no value exists yet, and in the getter that returns that GUID. The class name is a typo. It makes the code harder to grep and looks careless next to the other names. The fix is a plain rename of the class to PasswordManagementKeys. The constant keeps its name, DatabaseGuidPasswordKey, and its value "DatabaseGuid", so anything already stored under that key is still found.

Because the class is internal, every reference has to be updated in the same pass. That covers the three uses in this provider and StandaloneUserIdentifierKey, which aliases the constant. I'm also fixing the AddSecrete2OptionalMigration method name together with its call site, and renaming dn to dbFileName in the path builder. The migration's recorded name comes from AddSecret2Optional.Name, not from the method name, so renaming the method doesn't affect which migrations run. No new tests are needed. A build, plus the existing login and GUID round-trip tests still passing, should confirm the stored key is unchanged.